The code that reads the local player and measures font height uses opaque method names. Call sites in this dialog and list-drawing class, and many others, say things like `Player.NIOBPHKPLKK().Money` or `TextRenderer.JIBHKIAMFDD.PKIPILMPJCI()`. Nobody can tell from the call what it returns, which makes every money check, ownership check and text-centering calculation hard to review. I want these accessors to have descriptive names at every call site across the project. Behaviour must stay exactly the same: same comparisons, same positions, same requests sent.

In this class the local player is reached through `Player.NIOBPHKPLKK()` in four places. It supplies a field passed as an sbyte to `HMMFAPPOHFA(4, ...)`. It supplies the `CharacterId` that decides whether `CDOMIPIIDAO` is called for a chosen row's effect owner, and the `CharacterId` that picks the title font when drawing a row. It also supplies the `Money` that caps an entered count. The empty-list message is vertically centred by subtracting half of `TextRenderer.JIBHKIAMFDD.PKIPILMPJCI()`, which is a font's line height. Nothing in these names says so, and that is the whole problem. The logic is fine, but a reader has to chase each method to learn that it means "the local player" or "the font height".

I am renaming at the definition and updating every caller, not adding readable wrappers beside the old names. Wrappers would leave two spellings for the same thing, and new code would keep picking the opaque one. `Player` needs one clear accessor for the local player. Other call sites reach the local character through `Player.EAELHHGIIDO()` as well. I intend to fold those into the same accessor, but first I need to confirm that both methods really return the same object. If they differ in any way, such as lazy creation or a different instance, merging them would change behaviour, so that check comes before anything else. The font method gets a name that says it returns height. The same pass covers other opaque names that callers hit often, including the `Level` singleton getter, the message readers for sbytes, strings and big-endian int16s, and the registry's count and item lookup.

This is a pure rename, so there are no new edge cases, but there are a few ways to break things by accident. Every file that calls the old names has to change in the same step, or the build fails. Comments that quote the old names, such as the one explaining that the amount line sits one font height below the name, should be updated too so they don't go stale. I must not touch the surrounding expressions. The `!=` tests on `CharacterId`, the `count > Money` bound and the `/ 2` centering arithmetic all stay as they are.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that an entered count above the local player's `Money` is still rejected. It should also check that the owner request is sent only when the owner's id differs from the local player's `CharacterId`. If the two player accessors are merged, a test that both old call paths now observe the same instance would catch any difference between them.